In the Mac checkable combo box, the keyboard path that toggles the selected row builds a throwaway switch button only so it can pass a desired state to the shared update routine and read back whether the check was accepted. This is awkward and easy to get wrong. The mouse and keyboard paths should share the same logic, including refusing a check beyond the allowed maximum with the warning, without creating UI controls just to carry a yes/no value. Behaviour for users should stay the same.

Right now UpdateComboBox takes an NSButton and reads its State to decide whether to add or remove the row's caption. When a check would go past the limit, it sets the row's item to false, sets the button's State to Off and shows a warning alert. The checkbox Activated handler passes the real cell button, so the reset appears on screen. The keyboard path has no button, though. It creates a new NSButton, makes it a switch, sets its State to the inverse of the stored value, calls UpdateComboBox and then reads the State back. The button exists only to carry one boolean into the routine and get one back, which is the smell I want to remove.

My plan is to have UpdateComboBox take a bool called check and return bool. It returns whether the row ends up checked, setting check to false on the refusal branch and returning it at the end. Keeping the button parameter and adding a return value would still force the keyboard path to build a control, so that doesn't help. I'd rather not have the routine set the button directly, because the caller knows which button it has and the keyboard path has none. The Activated handler then sets checkBoxButton.State from the result before storing into combo.items, so the comment about ordering still applies. The keyboard path stores the result directly. On the uncheck path nothing changes check, so it returns false as before.

The ordering matters because UpdateComboBox counts checked items before the current row is stored, so the comment about the fifth check being allowed still holds. A test should cover several cases. Checking up to the limit should succeed through both click and keyboard. A further check should return false, leave the item unchecked, leave the checkbox Off and show the alert. Unchecking should remove the caption from StringValue.